Local variables across the tools have generic or misspelled names, such as list1_s, list2_s, list3_s, w_i, chr_i and sereis_count. They hide what each value holds and make the code hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In ii_version_l, the path of the VERSION_ file under I and TMP is built and held in list1_s, then passed to f.open_b with "OT". The name says nothing about the value, and the same list1_s is used elsewhere for a read line, for the first command argument, and as list1_n for an encoding. This is a readability problem, not a bug. I rename it to file_s, because it holds a full file path and open_b takes it as one. A wider cleanup of the method is not needed for this goal.

The rename is local to this method, so scope is the only edge case. The name must not clash with another local, and every use must change together. Here that is just the declaration and the open_b call. The other renames follow the same rule. One of them, sereis_count, is a static that the ichart tests set by name through set_v, so that string has to change with it. For this file, a test only needs to confirm that the version file path and the open_b result are unchanged.